Importing cables from a floor plan ("plan d'implantations") does not work with real drawings. The import form fills its list from the attributes of the cable-label blocks, and it expects the tags REPERE, SECTION and TYPE. The drawings carry the départ block's tags instead: NOM_DEPART, CABLE and TYPE_CABLE. As a result, the repère, section and cable type columns stay empty. The import should read the tags the plans actually use, so that each cable's name, cross-section and type land in the right columns.

Today Colonne_attribut in the import form maps the tag REPERE to Column_Reperer, SECTION to Column_Section and TYPE to Column_Type. DESCRIPTION, PUISSANCE and LONGUEUR map to their own columns. The labels placed on the plans use the départ block's tag names, NOM_DEPART, CABLE and TYPE_CABLE, so those three attributes fall through to "" and are ignored. I am renaming the three cases rather than accepting both old and new names. Nothing in the drawings uses the old tags, and keeping them would hide mismatches. I am also noting in the summary that the tags are those of the départ block, so the link is clear. DESCRIPTION, PUISSANCE and LONGUEUR stay as they are.

The test helper Plan_d_implantations in Test_Commandes writes a Plan.dwg with three REPERE_CABLE references. C1 is "3G2.5", C2 is "5G6" and C3 is "3G1.5", and C3 has an empty comment. There is also an AUTRE block. Its attributes have to carry the new tag names, or the test would still pass against the old mapping and prove nothing. For AUTRE, I am also renaming its tag to NOM_DEPART. The unrelated block then carries exactly the tag that now matters, and the test keeps checking that only REPERE_CABLE references are imported. X9 must not show up in the list.

The test should pin down that C1, C2 and C3 appear with their sections and the U-1000 R2V type in the right columns, that the empty comment is handled, and that X9 is skipped. Separately, Schemas_Tests stops defining FDP_PDG and the DRANERO sheet blocks in the test schematic, since they come from the shipped library. Any test relying on them still needs a look.